The doc comments on the online-reward config row class mix Chinese and English inside one sentence, such as "在线奖励表: one tier per row…". That is awkward for the team to read. Each comment should be written in one language and keep its current meaning. The same cleanup is happening in the sibling config tables.

The OnLineReward class summary starts with the Chinese table name and then switches to English for "one tier per row, keyed by its minute", followed by the ConfigMgr.GetOnLineReward(minute) lookup. The Index field comment does the same: "第几档" is followed by an English note that it is 1-based and follows the order of GameOnLine.Icons' children. I could translate everything to English, but the table name and "第几档" are the terms people already use for this sheet. Writing both comments fully in Chinese keeps those terms as they are. Code identifiers such as ConfigMgr.GetOnLineReward and GameOnLine.Icons stay verbatim, because they have to match the code.

The facts must survive the rewrite exactly. Each row is one tier, rows are keyed by minute, and Index counts from 1 in the order of the Icons children. Only comment text changes. Time keeps its [EEKeyField] attribute, and no field or type changes. The check is therefore just that the file still compiles and the members stay the same. If these comments are produced from the spreadsheet headers or a template, that source probably needs the same wording, and it still needs a look.